When a project whose PDP_Config.xml is well formed but not allowed by its schema is opened, the engineer shows a message box the user has to dismiss. Opening should simply fail and return false with no dialog, no heard events and no measurements left behind.

The test for the invalid project currently has to answer a dialog with OK to get through OpenProject, so a message box comes up along the way. Clear() on the project service sets _CurrentConfigData to null. Closing then runs validators that read the current configuration, and I think they hit that null and raise the error that surfaces as the dialog. The state before the first project ever loads is probably an empty configuration, not null. So Clear() should put back a fresh ConfigData, with a comment saying the closing validators depend on it. I prefer that to adding null checks in every validator, which would spread the same guard across many places and leave new validators open to the same failure.

Any code that treats a null _CurrentConfigData as meaning "no project is open" still needs a look, because after Clear() it will see an empty object instead. In the test I stop answering a dialog and run OpenProject through OnUi. The test should pin down that OpenProject returns false, that the listener heard nothing, and that the measurement list is empty. OnUi probably fails if a modal dialog appears, which would also catch the popup coming back.